This figures file in the HullGeometry project still imports the old Obrezo namespaces for hull common models, the profile library and its object model, figure interfaces and styles. Those types now live under the Nauticus namespaces, so the file needs to point at the current locations. It should compile against the Nauticus hull and hull-geometry assemblies, as the sibling figure files already do.

Right now the file brings in the hull common models, the profile library and its object model, figure interfaces and styles through GALDALOR.Obrezo namespaces. It also imports DynamicGeometry.ExtensionMethods. Other figure files are moving to GALDALOR.Nauticus for these, and the Obrezo usings here would leave the file out of step with them or failing to resolve. I'll replace those usings with the Nauticus equivalents and also add Nauticus.Hull.CrossSection and Nauticus.HullGeometry. I'm keeping GALDALOR.Obrezo.Hull.CrossSection for now because the file's own namespace is still GALDALOR.Obrezo.HullGeometry.Figures, so renaming the file's namespace is not part of this change. I'll drop the DynamicGeometry.ExtensionMethods import, which I believe is unused. That needs a quick check once this compiles.

The main risk is ambiguity. With both Obrezo.Hull.CrossSection and Nauticus.Hull.CrossSection imported, any type defined in both will clash, so I need to build and alias or qualify anything that collides. A sibling file already resolved a Polygon clash with an alias. Enum members may also have been renamed; elsewhere Both became Centre and DummyPanel became DUMMY_PANEL, so any such references in this file need checking. The test is a clean build, plus a rendering check that styles and profiles still resolve.